The play screen has two bugs. First, it keeps reacting to hint purchase and usage events after it has been unloaded, so handlers can run on a screen that is gone. Second, particle effects are destroyed too early or too late. The duration is multiplied by the lifetime instead of covering emission plus the last particle's life. Both should behave correctly.

In PlayScreenBase, OnHintCountChanged is subscribed somewhere to BuyHelper.onHintIncrease and onHintDecrease. OnUnload tears down the core events and the level, but it never unsubscribes from those two static events. A stale subscription stays alive after the screen goes away. It probably also stacks with the next one when the screen loads again, so the handler fires twice. I'll remove both listeners in OnUnload. The matching subscription still needs a look to confirm that is where it is paired. A related fix elsewhere also removes a listener before adding it, for the same double-fire reason.

DestroyParticle waits duration × startLifetime. With a duration of 2 and a lifetime of 0.5 that gives 1 second, which cuts off particles that are still alive. With that duration, if the lifetime is over 2, the wait also runs longer than it needs to. The correct wait is duration + startLifetime, 2.5 seconds in that example. I'll update the comment to match. A test should check that a reload leaves a single handler call per hint event and none after unload.